When a sale line's amount is edited and the new amount needs no cash rounding, the line's round_amt cell still shows the scaled rounding value from before. It should always reflect the cash rounding of the current amount, including zero, so totals and receipts agree.

In this branch I take sale_amt and run it through BizPrice.GetPosdecimal. I normalise the result with Utils.ToStringAmtEx and Utils.ToDecimal to get sale_amt_mod. Then I write sale_amt minus sale_amt_mod into the current row's round_amt cell, but only if the two values differ. The comment says that when they are equal, the scaled value set earlier is kept. That is the bug. If the new amount is already on a rounding boundary, round_amt keeps a figure that belongs to the previous amount. The line then carries a rounding difference that no longer exists, while sale_amt itself is correct.

I considered resetting round_amt to zero in an else branch. That is equivalent, because the difference is zero exactly when the values match. It is simpler to drop the condition and always write the formatted difference, and to update the comment to match. The value then goes through Utils.ToStringAmtEx in both cases, so a zero is formatted the same way as any other amount.

A test should edit a row whose earlier amount produced a non-zero round_amt, change it to an amount that needs no rounding, and check that round_amt becomes the formatted zero. A second test should check that a new amount which does need rounding still gets the correct difference. Whatever later sums round_amt across rows probably also deserves a quick look to confirm that totals now line up.